When a texture or the menu font fails to load, the renderer quietly stores null and play goes on with missing visuals. Input reads do the same and fall back to empty state. Asset and input failures should surface right away so broken content or setup is noticed rather than hidden.

Right now CRenderer wraps content.Load for the menu font and for each texture in a catch-all. A missing or misnamed asset ends up as a null entry in m_Textures, or as a null m_Font. Nothing reports the problem, and the screen just renders without it. CInputState does the same thing: ReadKeyboard falls back to a fresh KeyboardState, and ReadGamePad falls back to GamePadState.Default. That hides real failures behind what looks like idle input.

I'll drop these handlers so the exceptions propagate. I don't want narrower catches with logging either, since a bad asset path is a content bug that should stop the game at load time. The empty-or-already-loaded guard in Load stays as it is. Get and the draw code probably still check for null entries. That code needs a look, but it is harmless to keep. A test should point a board background at a nonexistent asset and check that loading throws instead of storing null.